When a CT-e container seal number (nLacre, aquaviário modal) contains characters such as &, < or >, the generated register XML becomes malformed and downstream parsing fails. Seal values should be written so the XML stays well-formed and reads back as the original text.

The code joins the container's seal numbers into `lacres`, trims the trailing separator character, and then puts the string straight into the `<value>` of an `INFCTENORM_INFMODAL_AQUAV_DETCONT_LACRE_NLACRE.{n}` register through `AppendFormat`. Nothing encodes the text, so a seal like "A&B" or "X<1" produces XML that will not parse. I'll wrap the value in `System.Security.SecurityElement.Escape`, which turns <, >, &, quotes and apostrophes into entities. I apply it after the trim so the `Remove(Length - 1)` still works on the raw joined text. Switching the whole builder to an XmlWriter would be cleaner but is a much larger rewrite than this fix needs.

The same seal-building code appears in two other CT-e managers, so both get the same escaping to keep their output identical. Other registers built this way probably have the same weakness and still need a look. A test should feed in seals containing &, < and a quote, parse the result as XML, and check that the attribute's value matches the joined seals exactly. It should also check that ordinary seals come out unchanged.